The local log for a single day has two faults. When the session holds more than one flight for the same aircraft, the same entry (for example RYR1AB) can appear more than once. The time shown against a flight is also not reliably that flight's own start time. Each entry should appear once and carry its own time, so the day log can be trusted as a record of traffic.

The day log comes from the Gatwick log button on the sessions management form, with a date entered and the chop option ticked. It probably joins flights to aircraft, and that join is where an aircraft with several flights in one session, or rows that carry a shared field across, leads to repeated lines. It may also take the time from the wrong row instead of from each flight's StartTime. I want to fix this where the lines are collected, by removing exact duplicates and reading the time per flight. Collapsing everything to one line per aircraft would be wrong, because it could hide a real second flight.

A test in LogsTests should pin this down. It starts from the prepared sessions and adds one more flight to session 1 for aircraft 4, at 09:20 on 2026-12-01 with callsign EZY2. It then selects the session, ticks chop and writes the local day file. The test should check that exactly one line contains RYR1AB, and that some line begins with the indented "09:30 BAW123", so the time printed comes from that flight. The fix itself is probably in the code that builds the log, which I still need to read closely.